The search page does not get far enough to run. A settings file that starts with a section header such as "[Standard]" sends the page off to xeibuild.aspx instead of using its settings. Folder names that carry an ordering prefix are only cleaned up when the prefix character is "~". File types in the filter dropdown keep whatever case the settings use. Reading the registry can also throw and take the whole page down. The page should load its settings and reach its file access check.

While the page reads its settings, it splits each sorted line on "=" under On Error GoTo 10. A header line like "[Standard]" has no "=", so reaching for the value fails and execution jumps to the label. That label probably leads to the redirect to xeibuild.aspx, so one harmless line ends the whole load. I could filter out header lines before the split. The simpler route, matching the error style already in this file, is On Error Resume Next, so a malformed line is passed over and the loop keeps going. The risk is that a real fault in that block also goes quiet, so the block still needs a look for anything that should still stop the page.

In the path loop, the check is eistring.Contains(eiorderingchar) but the split is hard-coded to "~". If the ordering character is anything else, eistringarray(1) does not exist. Splitting on eiorderingchar makes the check and the split agree. The dropdown in the search results should list file types in lower case, probably so they match the lower-cased extensions used elsewhere, which I should confirm. validatekey1 reads the registry directly, and on hosts without it that read can throw. I want the function to end quietly and return its default instead of raising.

The test should build the site and create an "a~Home" content folder, then request eisearch.aspx. Under Mono it should get a 500 whose page names GetAccessControl and eisearch.caniaccessfile. That shows settings parsing got past the header line and the page reached its own access check.